At the lowest quality, a guest or delivery recipient that has been run over keeps its collider, so touching the body again counts as another death and adds to the crash count. A recipient hit after its delivery keeps walking. Once a recipient is brought out again, it should be possible to hit it like a new one. A pedestrian whose ragdoll index lies outside the pool should still die and play its death clip. The crash tally and game-over rules must stay correct.

`OnDie` in `GuestAnimation` and `DesMan` turns the collider off only when `CurrentQuality` is above 0. At Worst the body keeps colliding, and `OnCollisionEnter` never checks `isDie`, so every touch from a car going fast enough runs `OnDie` again. In `DesMan`, a hit while `islater` is true only bumps `CrashPersonNum` and leaves `islater` set, so the walk goes on. I don't want to drop the collider at Worst, because that is probably the body that stays in the world for the "die" clip. So I gate both collision handlers on `!isDie` instead.

That gate needs four other fixes. `DesMan`'s enable handler already restores the collider and gravity, and it must also clear `isDie`, or a recycled recipient could never be hit again. A hit after delivery should clear `islater` in `DesMan` and `isoffcar` in `GuestAnimation`, so the walking stops. Recycling should null `ragDollObj`, so an object that comes back takes a fresh ragdoll instead of reusing one the pool already holds. `destroytheguest` should also only recycle above quality 0, matching `OnDie`.

The test runs at Worst in express mode. It hits the guest twice and expects one crash. It then calls `getexpresslater` on the recipient, hits it twice, and expects two crashes and the "die" clip playing. Finally it toggles the recipient off and on and hits it once more. With `islater` now cleared, that hit counts as one before delivery: `isDie` should be true and the state `GAMEOVER`. For a pedestrian whose `ragdollindex` equals the pool list's count, I'll assert that it dies and plays "die". The pedestrian code behind that case still needs a look.